Moving to the next or previous record on this screen does not work. Within the same company and branch, the navigation buttons never reach a neighbouring record with a different date/time value and behave as if nothing was found. Users need next and previous to step through these records within the current company and branch.

The two navigation blocks read cursor 11 (T007U15) and cursor 12 (T007U16) and skip rows with readNext. Each then sets RcdFound212 to 1 only when the fetched row matches A25CMEmpCod, A26CMFilCod and also A3566CROrcDtaHo. A neighbouring record within the same company and branch probably differs in A3566CROrcDtaHo, since that is the field being stepped through. So the match fails, RcdFound212 stays unset, and the navigation never moves.

I will keep the company and branch checks and drop the equality on A3566CROrcDtaHo. When a row qualifies, I copy T007U15_A3566CROrcDtaHo[0] or T007U16_A3566CROrcDtaHo[0] into A3566CROrcDtaHo before setting RcdFound212. That way the later load probably fetches the record that was found. Without that copy, the current key would stay in place and the same record would reload. Both directions need the same fix. The status check against 101 stays, so reaching the end of the data still leaves RcdFound212 unset. I still need to look at the code that runs these cursors and reloads the record after RcdFound212 is set.

A test should pin down that next and previous land on the adjacent date/time within the same company and branch. It should also check that navigation stops at the first and last record and does not cross into another branch.